Two things go wrong with Tibbo device status and connections. An unrecognised overflow-state code in a status reply wrongly marks the device's data connection as closed. A failed or dropped UDP connection can leave an old client behind. Status parsing and reconnects should both behave correctly.

When the UDP client is missing or its socket isn't connected, the connect method creates a new UdpClient and connects it to port 32767. It never cleans up the old instance first. On failure the catch block only nulls the field, so the half-open client is never released. I'll call Disconnect() before creating the new client and again in the catch. That way reconnects and failures go through one teardown path instead of just dropping the reference. Disconnect probably already closes the client and nulls it, but I need to check that it copes with a null or never-connected client. It gets called in both of those states now.

In the status parsing, both overflow switches have a default branch that writes DSDataConnectionStatus.Closed. That looks like a copy-paste slip. It clobbers the connection status that was parsed just before, and it leaves the overflow field unset. The default should set the matching overflow state, EthernetToSerialBufferOverflowState or SerialToEthernetBufferOverflowState, to NoOverflow. Tests should feed a default-case overflow code and check that DataConnectionStatus keeps its parsed value while the overflow state reads NoOverflow.